Keyboard and response keys set in the configuration often fail to load. Names such as "space" or "leftarrow" should map to the right key codes whatever their capitalisation, so experimenters can write key names naturally without the task crashing at startup.

When building `_kbKeyDict`, the loader uppercases each configured value and trims quotes, then passes it to `Enum.Parse(typeof(KeyCode), name)`. That overload is case-sensitive, and `KeyCode` members are mixed case (Space, LeftArrow, Alpha1). So an uppercased "SPACE" never matches and throws, and single letters work only because they happen to be capitals already. The `_responseKeyDict` loop parses the same way, and its name is probably normalised like the first one. I'll pass `true` for `ignoreCase` in both calls. That is better than dropping `ToUpper`, which would then depend on the exact case the user typed. The uppercased string also stays as the response `Label`, so what is shown does not change.

Edge cases: a truly unknown name still throws, as it does now. `Enum.Parse` also accepts numeric strings, which is unchanged behaviour. A test should check that "space", "SPACE" and "Space" all give `KeyCode.Space` in both dictionaries, that "leftarrow" gives `KeyCode.LeftArrow`, and that the label keeps the uppercased text.